The spectrum-accumulation loops in this quantitative analysis code hold a temporary flag that is used once, and they cast abundance values to double when they are already doubles. Tidy these spots so the code reads directly, with summing behavior unchanged.

Two loops walk the mz and abundance arrays and keep only points that specFilter.Includes accepts. Each accepted point goes into the spectrum dictionary keyed by zVal. If the key already exists, abundance[i] is added to the stored value; otherwise a new entry is created. Both loops store the TryGetValue result in bExist and then branch on it, which is an extra step for no gain. In the first loop, the Add call also casts abundance[i] to double. Because the existing-key branch adds abundance[i] to a double without a cast, the cast looks redundant. I should still check the declared element type of abundance to confirm that dropping it cannot change overload resolution or precision.

The plan is to move TryGetValue straight into the if condition in both loops and drop the cast in the first. I'll keep dblExist as a pre-initialized local rather than switching to an inline out declaration, so the code stays within the language version the project already uses. Nothing else should change. A test that feeds duplicate m/z values through both paths should show the same summed abundances as before.